Recycled chat rows leak pooled character icons. Each time a row is reused for different chat data, it takes a new icon from the pool without returning the previous one. Those icons pile up under the row and never go back to the pool. A row should hold only one icon, whatever its data is.

Right now `Set` on the chat list item takes a fresh `Ico_CharaIcon` from `UIPool` into `tsmCharIcon` every time it runs. The code comment admits the row has to be released before it is set again, so correctness depends on callers running `OnReleaseUIResources` between uses. When a recycled scroll item is rebound without that release, the old `goCharIcon` reference is overwritten and the old object is orphaned. Sibling items like the user talk list, quest details, facility proposal and gacha reward rows have the same pattern, so they get the same treatment.

I want `Set` to own the cleanup by calling `OnReleaseUIResources` first, before `Data` is assigned. Then it no longer matters what callers do. This assumes the release is harmless when nothing is held, for example on the first `Set` or for stamp rows, so I still need to check its null handling. It should also return only the icon and not clear state that `Set` relies on. A test should rebind one row several times and check that `tsmCharIcon` has a single icon child.